The dialog that removes components from the selected bundles no longer builds. The shared component and bundle operations now return their results through reference parameters, not output parameters. The dialog has to match so that removing components from bundles works again.

Right now the dialog calls ComponentOperations.GetComponentsForBundles once, with searchFilter and the bundles, and gets back `components` and `error` as out arguments. It then loops over each bundle and calls BundleOperations.RemoveComponentsFromBundles with a one-element list, again with `error` as out. Other callers, such as the new content controls, already pass ref lists and ref error strings. So these two out calls no longer match, and I switch them to ref. Adding out overloads back to the operations would keep two calling conventions alive, so I don't do that.

With ref, `components` and `error` must be definitely assigned before the first call. I need to check their declarations above and set them to an empty list and "" if they are only declared. The same `error` is now carried into every RemoveComponentsFromBundles call. I still need to check whether the callee reads it or appends to it, because the comment says the error text is not checked. An empty selection still skips the loop. A test should confirm that the chosen components leave every selected bundle and that ProgressValue reaches the expected percentage.